When an order is soft-deleted, looking up orders by calling application and case id still returns it. A later "modify" for that key can then hit the deleted order, not the new one that replaced it. Lookups by external key should see only live orders.

The lookup behind GetLabOrdersByExternalKey joins LABORDER to LABOEXT. It filters on ExternalApplication and CaseNo, and on ExternalId unless :pExternalId is null. Nothing excludes rows with a Deleted flag, and the summary comment says outright that deleted orders come back too. So after a delete, adding a new order under the same key leaves two matches. Whatever picks from this result, probably the modify path, can update the dead order's items. I'm filtering in the SQL rather than in the C# mapping so that deleted rows never load with their items. I use NVL(O."Deleted", 0) = 0 so that rows where Deleted is still null count as live. The doc comment has to change to say "live orders".

The test should delete an order and add a new one under the same key, then run modify with a new description. It should then check that the deleted order's item text stays "Crown 14" and only the new order's item becomes "Crown 15". I should still check that no caller relies on seeing deleted orders through this method.